The stream overloads of reading and writing on the IOF database class go through a temporary file, and they leak it whenever something fails partway. If reading the input stream or writing the output stream throws, the method returns false, but the temporary file stays on disk and the FileStream on it stays open until the garbage collector gets to it. Repeated failures pile up files in the temp folder and hold handles. After any call, successful or not, no temporary file should be left on disk and no handle to one should be left open.

Right now, Read(Stream) creates a temp file with Path.GetTempFileName and opens a FileStream on it. It copies the input in 8192-byte chunks, closes the stream, calls Read on the file name, and only then deletes the file. A comment admits the file stays on disk after an exception. Write(Stream) works the other way round: it calls Write on the temp file name, copies the file to the output stream if that succeeded, closes the file, and deletes it. Both are wrapped in a catch for System.Exception that turns any failure into a return of false. So when inputStream.Read or outputStream.Write throws, control jumps past both the Close and the Delete.

The fix has two parts: the handle has to be released and the file has to be removed on every path. I'll declare each FileStream with a using declaration so it is disposed when its scope ends. I'll put the copying and the follow-up Read or Write call in a try whose finally deletes the temp file. The order matters. The using sits inside the try block, so the stream is disposed as that block exits, before the finally runs. That way File.Delete never meets a file this code still has open. Deleting a file that is still open would fail on some platforms. I'll keep the explicit Close calls, since closing twice is harmless. Keeping the outer catch means failures still come back as false rather than as exceptions.

Edge cases: on the Write path, if Write(tempFileName) returns false, nothing is opened and the finally still deletes the file, just as before. If File.Delete itself throws inside the finally, the outer catch probably still turns that into false. The inner Read(string) and Write(string) should get a look to confirm they don't leave their own handles on the file, because that would make the delete fail.

A test should point TMPDIR at a fresh directory. It should feed a disposed MemoryStream to both Read and Write and expect false, and also do one successful Read. Then it should check that the directory is empty and that nothing under /proc/self/fd still resolves into it.